The debug window's server list can start pinging servers before the state list finishes loading, so the latency check runs against a stale or empty menu. Closing the window without a debug view model throws, and each ping leaves a Ping object undisposed. These need fixing.

Right now `UpdateStateList` is an `async void`. The latency routine calls it and moves straight on to check `stateMenu?.ItemsSource` while the list is still being populated. It may see null and return early, or it may iterate a source that is about to be replaced. An `async void` call also can't be awaited, and its exceptions skip the surrounding try. I'll move the body into an awaitable `UpdateStateListAsync` returning Task and await it inside the try. The `async void` wrapper stays as a thin forwarder, so other callers, probably event handlers, keep working unchanged. I'm not converting every caller, because void is still needed where event signatures require it.

`OnClosed` casts `DataContext` and calls `StopMonitor` without a null check, so it throws if the context was never a `DebugViewModel`. A null-conditional call handles that case. Each `Ping` also wraps native resources, so declaring it with `using` disposes it after every reply. A test should confirm that the latency pass sees the populated `ItemsSource` and that closing the window with a null `DataContext` doesn't throw.